The configuration form no longer compiles. The user-group enum now uses the German member names, and the form still refers to the administrator group by a name the enum has lost. Choosing the administrator group row should still bring up its own box and store no per-user rights.

The shared UserGroup enum now has exactly one name per value (Betrachter, Anwender, Prüfer, Benutzerverwalter), with values running 0..3, so that [Enum].GetValues sees each group once. The form still has two Select Case branches on Configuration.UserGroup.Administrator: one where a group row is selected and CBStandardBeibehalten is forced checked, and one in the save path where ConfigItem is set to Nothing, so nothing is stored or removed for that group. Those references no longer resolve. The fix is to point both branches at Benutzerverwalter, which is the same group that UserGroupDescription labels "Administrator".

Putting an Administrator alias back into the enum would be the wrong fix, because it breaks the one-name-per-value rule. I'm keeping the comments, since "administrator" is still the group's user-facing name. A test should select the fourth group row and check two things: the checkbox stays checked, and saving writes nothing to tsConfig for it.